The menu base class has a font field named just `q`, and the stat screen draws all its labels, items, spells and level text with it. Nobody can tell what the name means. It should have a descriptive name so the menu code is readable and easier to maintain.

In the menu base class, `q` sits among the protected SpriteFont fields next to `smallFont`, `defaultFont`, `menuFont`, `informationFont` and `dialogFont`. In LoadContent it is assigned the loaded `MenuFont` in a chained assignment with all the others, so every one of them is the same font object. The name says nothing about its purpose. Its users are the stat screen's DrawItem, DrawSpell and level drawing, so `statFont` fits. Nearby in that code, the local `num` holding elapsed hours is similarly opaque and reads better as `hours`.

This is a pure rename, so behaviour must not change. I keep `statFont` in the same chained assignment, and it still receives `font` after `Spacing` is set. Because the field is protected, every subclass reference to `q` has to be updated as well, probably beyond the stat screen, and I should search the project for those. The real check is that the build compiles with no remaining `q` references. After that, the stat screen should render exactly as before.